Stepping back through an event's episodes stops one short: from the second episode you cannot return to the first, because the first is treated as off-limits. Stepping back should reach the first episode and replay it, and only refuse when no earlier episode exists.

Right now the step-back logic looks up `prev` through `MasterData.Episode.Select(episode.prevEpisode)`. It only acts when `prev` is non-null and `prev.prevEpisode` is not `MasterEnum.Episode.None`. Acting means clearing that episode's seen flag with `SystemFlagData.SetEpisodeFlag` and setting `nextEpisode` to it. The guard tests the wrong record. It rejects any `prev` that is itself the first episode, which is exactly the one with no predecessor. So the opening episode can never be returned to, even though the intent is only to stop the rewind going past the start.

I want to keep the null check and test `prev.id` against `None` instead. That refuses only when the lookup gave back the None record, which is what probably happens when the current episode is already the first. I also need to reword the comment.

A test should cover three cases. From the second episode, a step back lands on the first and clears its seen flag. From the first episode, nothing changes. A null lookup also leaves nothing changed.